The drag callbacks in UGUIApiEvent put each null-check and its handler call on one line. This is inconsistent with the braced style the rest of the project is moving to, and it is harder to read or to step through in a debugger. The handlers should follow the braced style without changing behaviour.

OnBeginDrag, OnDrag and OnEndDrag each test whether their matching action field (IBeginDragHandler_Action, IDragHandler_Action, IEndDragHandler_Action) is non-null and, if it is, invoke it with the PointerEventData. They work correctly. The only issue is form: a single-line if with no braces makes it easy to add a second statement later that silently falls outside the condition, and a breakpoint cannot sit on the call alone. I'm giving each condition its own braced block and leaving the condition and the call exactly as they are.

The null-conditional Invoke call is shorter and would also read the field only once. I'm not using it here because this is meant to be a pure style change, and I want the logic to stay line-for-line identical. Behaviour is the same, including when no action is assigned, so existing drag tests only need to keep passing. Other files probably get the same cleanup and are worth a look.